Using a bomb on an item being reeled in should blow it up once. Right now the bomb can go off more than once on the same catch and spawn several explosions. It should produce exactly one explosion and then carry on as before.

In BoomController's trigger handling, when the bomb meets the object whose name matches Hook.Instance.goldDraged, it instantiates prefabs/bum and sets wagonController.isDragDown to false and isDragUp to true. It leaves isClick as it is. I think isClick is what keeps the bomb armed, so further trigger contacts while it still overlaps the catch probably repeat the whole branch and spawn extra bum objects. The simplest fix is to clear isClick as soon as the hit is handled. I'd rather do that than add a second guard flag or move the destroy earlier, because isClick already means "a throw is in progress." I still want to confirm that nothing else reads isClick after the hit.

In the test, I'll throw the hook at big-gold from 3.5 instead of 2.5. A longer throw probably gives repeated contacts a chance to happen. While running until the wagon stops dragging up, I'll track the most bum(Clone) objects present at any one time and assert that it equals 1. The existing checks stay: the bomb and the catch are gone, the score is 0, and ItemManager.num is 1.